Some of the main-bar code in the wall reinforcement tool has misleading names, which makes it easy to misread and risky to edit. The grouping method treats its first set of bars as horizontal, even though that set is grouped by Z, spaced by the vertical step and offset with vertical-bar dimensions. The offset method copies the same swapped names. The opening-contour step also uses a second name for the same list, and a loop variable called "vector" holds a bar. The names should say what the data is. Generated rebar must not change.

In GetMainBarMultipleCurvesGrouped, the curves from listTuple.Item1 are called horizontal. Yet they go through GetCurvesGroupByCoord with hor set to false, so only the rounded Z of each start point is compared. They are then split with GetCurvesGroupByDistance using _verStep. Item2 takes the default path, which compares X and Y rounded to 7 decimals, and is split with _horStep. In GetMainBarMultipleCurvesGroupedOffset, the Item1-derived set is offset with _verRebarType.BarDiameter / 2 as its own half-diameter. Everything except the names therefore says Item1 holds the vertical bars. The comment above the grouping calls even says "Horizontal bars in listTuple.Item1 are grouped by Z and by the vertical step", which contradicts itself.

The fix I want is a rename and nothing else. The data flow stays as it is. Item1 still goes through the Z grouping and _verStep. Item2 still goes through the XY grouping and _horStep. Each set keeps the exact offset expressions it has now, for both the Internal and other layer sides and for both branches of the outer condition. The tuple returned by GetMainBarMultipleCurvesGroupedOffset keeps the Item1-derived list first. Only the labels change: the named tuple elements, the local variables and the comment. Moving data between slots to match the old names would instead change what callers receive, and that is exactly what I must avoid.

The main trap is that C# named tuple elements are matched by position, not by name. If I swap the element names in the return type, any caller that reads .horizontalCurvesGrouped or .verticalCurvesGrouped by name gets the other list. GetMainBarMultipleCurvesGroupedOffset reads them by name, so I update it along with the grouping method. The method is private, but I still need to check the rest of the class for other callers that read the elements by name. GetMainBarMultipleCurvesGroupedOffset returns a plain Tuple.Create, which is positional, so its callers are unaffected as long as the order stays the same.

Two smaller cleanups go along with this. In the method that builds the restriction solids, offsetOpeningContourIn is only an alias for openingsContourCurvesOverCoverIn. The existing comment warns that the Add on the alias also changes the original list. I will add wallOffsetPerimeterCurves directly to openingsContourCurvesOverCoverIn and pass that list to SolidUtilities.GetInflatedSolid. The result is the same object with the same contents, so the behavior is the same and there is one less misleading name. I need to check the rest of that method to make sure nothing reads the alias, and that nothing expects the original list to still lack the perimeter. Neither is different from today, since the alias already changed it. In GetCurvesGroupByCoord, the loop variable vector is a list of curves for one bar, so I will call it bar. The rounding to 7 decimals for X and Y, and to 4 for Z, stays as it is.

There are no new edge cases, because no comparison, step or offset value changes. Some odd spots stay as they are, such as the NaN starting value for zValue and the Exists check that skips coordinates already seen. They are outside this cleanup.

A test should check that the output is unchanged. For a wall with openings, on both layer sides, the Item1 and Item2 lists from GetMainBarMultipleCurvesGroupedOffset should match what the code produces now, curve for curve. It should also check that every group in Item1 shares one rounded Z and that Item1 uses the vertical-bar offset. The inflated solid built from the opening contours should keep the same volume.